The lobby's friends rankings button does nothing useful. Pressing it should ask the server for the friends' rankings and open the rankings window, so the player sees their friends' standings instead of the request being fired with nothing shown.

Right now the rankings data only arrives when something calls IPlayerService.GetFriendRankings directly, as the existing lobby test does. Nothing in the command bindings ties a lobby signal to both asking the server and showing the rankings window. The reply fills FriendsRankingListModel, and FinishedParsingTotalWinningsSignal is already bound to CreateTotalWinningsListCommand, which presumably builds the list once the data lands. I want a dedicated ShowFriendsRankingsSignal, bound here next to the other lobby bindings, that drives a ShowFriendsRankingsCommand. That command makes the request, instantiates the FriendsRankings prefab with its sub-prefabs through the injector, and dispatches ShowWindowSignal for Window.RANKINGS. I'd rather do that than have the view call the service itself, because every other lobby window here is opened through a signal-to-command binding in this context.

The test should dispatch the new signal instead of calling the service, and run until parsing finishes. It should check that WindowManagerModel's current active window is Window.RANKINGS and that the ranking list holds the expected entries. The lobby button's view then needs to dispatch the signal, which I still have to wire up.